In GalriVia.Login, the code that times a login request uses a throwaway local, stopwatch2, just to hold the end timestamp before working out MillisUsed. It appears in two places and adds noise. The duration should be computed directly, with the same result, so these methods are easier to read.

In both login paths, the code records a start timestamp in stopwatch before the work. One path calls Network.HttpGetConnectToServer and ParseLoginResponse. The other ends with ResetLoginInfoCache. Afterwards, each path reads DateTimeBLL.CurrentMillisStamp() into a local stopwatch2 and then sets MillisUsed to stopwatch2 minus stopwatch. Nothing else uses stopwatch2, so I can subtract the start from a direct call to CurrentMillisStamp() in the assignment. The end stamp is still taken at the same point, right before OnLoginResp is checked in the second path, so the measured interval does not change.

I'm keeping this to a plain inline edit rather than pulling out a timing helper. It's two sites, and a helper would be more code than it saves. It matches the TaskFactory inlining I'm doing in the IO code at the same time. There are no edge cases because the evaluation order is unchanged. A test would only need to confirm that MillisUsed is still set and non-negative after a login response.